The POST, PUT and DELETE permission attributes each declare their own Permission property with no common base. To find a model's required permission, the controller has to use reflection and look up the property by its name string. I want a typed way to read it.

Right now PostPermissionAttribute, PutPermissionAttribute and DeletePermissionAttribute are separate classes. Each one derives straight from Attribute and repeats the same string Permission property. Because they share no type, ModelController gets the attribute off TModel, calls GetType().GetProperty("Permission") and casts the value to string. It also calls GetCustomAttribute twice to do it. If the property is ever renamed, that lookup breaks with no compile error, and the null-forgiving operator there hides a missing property until runtime.

I'll add an abstract PermissionAttribute that owns the property and the class-only AttributeUsage, and have the three attributes inherit from it. AttributeUsage is inherited by default, so they stay limited to classes. I prefer this to an interface because the shared property and usage stay in one place. The controller can then cast to PermissionAttribute once and read Permission. The null cases should still hold: a null permissionAttribute type or a missing attribute gives null, and the check is skipped. A test should confirm that a model tagged with each attribute still enforces its permission and that an untagged model passes.